Message and query codes are passed to the message bus as bare integers such as 1 and 2 in this bravobex object and across the codebase. A reader can't tell what a call means without looking up the number. Each call should name its code so the intent is plain and typos are easier to catch.

Right now onZoneChanged sends message 2 with a null argument, and the data-source lookup builds a CQuery with code 1, asking for ClassName "bravobexDataSource" and reading back "Object". The numbers work, but nothing in the file says that 2 means "update all views" or that 1 means "create object". The same numbers are repeated in many other files. I'll switch to the named enums in telrara.Info, MessageCode and QueryCode, and cast them to int at each call site. That leaves the MessageBus and CQuery signatures untouched, unlike a switch to enum-typed overloads, which would ripple through every handler.

Behaviour must not change, so I have to confirm that UPDATE_ALL_VIEWS really equals 2 and CREATE_OBJECT really equals 1. The sibling files get the same treatment, including the bravobex-specific codes 4110 to 4112 and 4097. A sensible test is to assert the numeric value of each enum member, so that a later reordering can't silently remap the bus traffic.